Some doc comments in StoragePanel, the MonoBehaviour that updates the hub session every frame, are still in Russian while the rest of the codebase comments in English. They should read in English so every contributor can follow the intent, with no change in behaviour.

StoragePanel carries two Russian doc comments. One is the class summary saying it updates the hub session each frame. The other is on ReportFailure, saying each new failure is reported once, up to MaxReportedFailures distinct failures. The inline comment inside ReportFailure, about keying by exception type plus message, is already English. The mix reads poorly and leaves out contributors who don't read Russian. I am translating only the text and keeping the see cref to MaxReportedFailures, so the doc link still resolves and the XML stays well-formed.

The same pass covers the other adapter and core files with leftover Russian comments, such as StationRules, WebIcons and WebKeyboard. That way this file doesn't stay the odd one out. Nothing executable changes, so no test asserts anything new. The build just needs to stay clean of XML doc warnings.